The email error page's tests check its markup but not what it links to. If a stylesheet, script or image the page references is missing from the site, the page breaks without any test noticing. A test should check that every local file the page loads actually exists in the site.

Today the tests for the email error page only assert on the HTML that Site.Render() returns, such as the table rows. Nothing checks the href and src targets. SiteHost.Start computes the site folder (src, four levels up from the test base directory) as a local variable, so a test can't reach the folder to look for files. I'll turn that path into a shared Folder field and have Start use it, so the host and the new test agree on where the site lives.

The test finds every href and src value in the rendered page and HTML-decodes it. It then resolves each value against a page address under /error/, so relative links end up where a browser would send them. External hosts are skipped, and so are .axd handler paths, because those are served by handlers and don't exist as files on disk. I'll pin the exact list first: the stylesheet, the jQuery script and the error icon, in that order. That way a link that is dropped or added shows up as a failure. Then each path must exist under Folder, and the failure message names the path.